When a PDF report is requested for several properties, the property pages come out in an unpredictable order. Whichever property finishes rendering first is placed first, so the same request can produce a differently ordered document each time. The summary page should stay at the front, and the property pages after it should follow the order in which the places were requested. Users compare these reports and expect them to be repeatable. While in this code, the Excel packages, the logo image and the web clients used to download map images should also be released once they are no longer needed.

The report builder renders each place's sub-report inside a `Parallel.ForEach` over `placeDetailList`. When a body finishes, it appends its `PropertyPdfReportDto` to `propertyPdfReportList` under a lock. The lock keeps `List<T>.Add` from corrupting the list, but the append order is simply completion order. Completion order depends on thread scheduling and on how long each place takes, for example the street view and submarket map downloads. The page order in the PDF therefore varies from run to run.

I want to keep the parallel rendering, because those downloads are the slow part. Collecting into a ConcurrentBag would not help, since it has no order either. Sorting afterwards would need a key carried on the DTO. The simpler approach is to give each place a fixed slot. Before the loop I extend `propertyPdfReportList` with `placeDetailList.Count` empty entries. I use the `Parallel.ForEach` overload that supplies the item index, and each body writes its report into its own position. The list probably already holds the summary when the loop starts, so I compute the offset as `Count - placeDetailList.Count + placeIndex`. That way the slots land after whatever is already there, without assuming exactly one leading entry. Nothing resizes the list during the loop, so that offset is the same for every body. Each body writes a different index, so the writes would likely be fine without the lock. I keep it anyway because it is cheap and makes the shared access obvious. The remaining risk is that a body throws and leaves a null slot. Consumers of the list probably do not expect nulls, but the loop would fail in that case anyway.

The cleanup is separate. The Excel bytes are taken with `GetAsByteArray` and the package is then never disposed, so I dispose it after reading the bytes. The chart data export has the same issue and gets the same fix. The logo `Image` and both `WebClient` instances become `using` declarations. For the image I still need to check that `AddPicture` copies what it needs and does not keep a reference that is read later when the package is saved. If it does keep one, disposing at the end of the method would break the export.

The test should request four places in a deliberately scrambled order. It should check that each place name appears in the PDF after "Property Summary", and that the names appear in the requested order. It should also keep the existing single-occurrence checks.